When a binding uses a dotted path such as "Name.Text" and the intermediate object ("Name") is later replaced on the data context, the binding keeps watching the old object. Changes on the new object go unnoticed until the context is reset. Bindings should follow the replacement automatically.

Right now the code subscribes down a dotted path by reading the intermediate object once with GetProperty and calling BindPropertyChanged on it for the rest of the path. The comment there already admits that a replaced intermediate is not picked up. In dataContext_PropertyChanging, when the first path segment matches e.PropertyName, the code only raises InvokeDataContextPropertyChanged and dataContext_PropertyChanged. It never resubscribes. So the handlers stay on the old object, and that object probably stays alive through its event.

My fix is to tear down and rebuild the subscription chain whenever a change is reported for a dotted path. I do this by calling RemoveHandlerForPropertyChangedEvent and then SetHandlerForPropertyChangedEvent before notifying. Rebuilding the whole chain is simpler than patching only the segment that changed, and it reuses the existing setup logic. For a single-segment or empty path there is nothing in between to swap, so I skip the rebuild there. I still need to check that the remove/set pair does not double-subscribe the top-level context, and that it copes with a null new intermediate.

A test should bind "Name.Text", replace Name, change the new Text, and assert that the binding updates. It should also change the old object's Text and assert that nothing fires.